In release builds, running the batch command when no matching managed library is found crashes. The call to read the library's version throws because the debug-only assertion is gone. In that case the command should end quietly instead of throwing.

Right now the batch command checks its arguments, asserts that LMM20 is set, and takes the library from GetLastLibrary. Then it asserts the library is not null. Debug.Assert is compiled out of release builds, so the only protection is the assumption in the comment: Enabled must already have found a library. If GetLastLibrary returns null anyway, the code carries on, and the comment itself says lib.Version then throws. That assumption is fragile, because the command can probably be reached through batch execution without going through Enabled.

I'll keep the assertion so debug builds still flag the unexpected state. Right after it I'll add an explicit null check that simply returns. I considered throwing a dedicated exception, but the task describes this as a case that should end early, not fail. I'll also reword the comment to match. A test should run the command with no matching library and confirm it returns without throwing and without touching any project version.